The test for booking a reservation with several exams ticked only checks that the saved reservation reason (yk_rtf) begins with an RTF header. Any content passes, including a missing staff note or wrong exam labels. The test should also type a note into the reason box, then confirm that the stored reason reads back as the ticked exam labels followed by the note. That proves what staff see later is what was booked.

Right now the test books through the shared Book helper, passing chart, day, time and checkbox names. It asserts the confirmation message, the yk row's time/doctor/type/name, and the exam codes from Exams. For yk_rtf it only asserts a prefix of "{\rtf1\ansi". The helper has no way to fill txtSayu, so the staff-note part of the reason is never tested. I'll do the steps inline instead: Search, set txtSayu to "공복 내원", tick chk일반검진, chk위암내시경 and chk간암, set dateYmd and Time1 (parsing "1000" as HHmm), then click btnYeyag. I could add a note parameter to Book, but it probably has other callers, and this is the only test that needs a note.

Comparing raw RTF text would be brittle. Font tables and the escaping of Hangul depend on the control and codepage. So I'll load the stored value into a RichTextBox and compare its Text. I trim the trailing line feed (ChrW(10)) that RichTextBox tends to append, and dispose the box with Using. The expected reading is "생애검진, 위암(내시경), 간암하반기, 공복내원". That is the exam labels, not the checkbox names, comma-separated, with the note last. The note appears without the space I typed, so I need to confirm that is how the form builds the reason. The other assertions, and the check that txtChart is cleared afterwards, stay the same.